The Tabela de Preço test does not exercise the Itens tab through its screen. It creates one price item directly through TabelaDePrecoItemController with hand-filled offer, catalogue and billing-item ids. Nothing confirms that a user can pick a product by its billing item in the item edit screen and save it with a price. With only one item, it also does not check that a reajuste or a copy applies to every item in the table. The test should add two products through the item screen, at different prices. It should then check the adjusted values in both the table and its copy.

Today the test calls Pedido.Produto to get an offer, a billing item and a catalogue. It then inserts a single TabelaDePrecoItemEntity through the controller with valor_locacao 100, filling id_oferta, id_catalogo_de_oferta and id_item_de_faturamento itself. After a 10% reajuste it reads that one row with RetriveOne and expects 110. After copying, it expects 110 on the copy's one row. The test never touches TabelaDePrecoItemViewEdit, so the lookup by billing item and the logic that fills in offer and catalogue from that pick are untested.

I want the item to be created the way a user creates it. That means opening TabelaDePrecoItemViewEdit with a new entity bound to the table's id. The user picks the billing item in the form's single SearchLookUpEdit, types the price in its single CalcEdit, and saves. For this to work, the product has to be reachable from that lookup. Pedido.Produto in the helper file is being extended for this. It now places the product and service in the group's sets through ns.conjuntosprodutos and ns.conjuntosservicos. It also links the service to the offer through OfertaItemFaturamentoController. The lookup probably filters by set membership and by offer items. The service is stored with the code "LOC-" + codigo, so I set that string as the lookup's EditValue. That assumes the lookup resolves by that code, and I still need to check how its value member is set up.

Because the screen builds the item, I no longer need the tuple that Produto returns. The top of the test just calls Pedido.Login() before the first controller call. Produto logs in itself, but it now runs later, inside the loop.

I use two products at 100 and 200 and loop over a pair of (codigo, preco). Each codigo gets a fresh "TP" + Pedido.Codigo() prefix, so the catalogue and offer codes do not collide. With two items, a reajuste that updates only the first row, or a copy that carries over only one item, would now fail. RetriveOne would hide both of those bugs.

To compare results I add a small Func that returns the sorted valor_locacao values of a table's items from TabelaDePrecoItemController.RetriveAll. Sorting keeps the assertion independent of row order. The expected values after the 10% version are 110 and 220, both on the original table and on the copy. The reajuste comment changes to say the 10% applies to both items. The copy steps and the delete checks stay as they are.

The test should pin down three things. Saving through the item screen must persist an item for each product. The reajuste must raise every item of the table. The copy must reproduce all items with their adjusted values. If the lookup can't find "LOC-" + codigo, the Single() on the form controls still passes, but the save probably fails validation. The later price assertions would then surface that.